FileProviderField and related classes still derive from pritatix.lang.Object and describe toString with a bali.lang.String signature. The runtime's base types and method signatures live under java.lang, so these classes should reference java.lang consistently to interoperate and resolve correctly.

Today FileProviderField extends global::pritatix.lang.Object, and its ToString carries a NameSig of "()Lbali.lang.String;". That mixes two namespaces that do not match the java.lang types the rest of the runtime expects. The base class and the descriptor string both have to agree with the actual runtime types, or signature-based resolution of toString is probably off. The fix is to switch the base class to global::java.lang.Object and the descriptor to "()Ljava.lang.String;". I change only the references. I leave the method bodies, the LineNumberTable bytes and the MethodImpl options alone.

This cannot be a one-file edit. Sibling classes such as FileProviderNodeType, FileProviderCharacteristic, ProviderMemberAccessMode and ProviderInfoObjectMember need the same treatment for their using directives, aliases like HashMap, List and Map, and calls such as String.instancehelper_equals and instancehelper_isEmpty. Any leftover pritatix or bali reference still needs a search across the project. A test should build the project and check that ToString on these types still returns the same text as before.